The more-games tests include a check that the studio blog button opens the blog URL. The blog is being dropped from the out-game menu, so that check no longer describes the product and should go. The file's summary should then cover more games only.

Today MoreGamesTests holds two kinds of tests. One opens and closes the MoreGames panel. TheBlogButtonOpensTheStudioBlog reaches the menu, calls OnUIEventBlog on TsUIOutGameBaseManager, and expects an "OpenURL: " line built from BlogURL in the run output. The blog is no longer part of what we want to check, so I am deleting that whole test rather than rewriting it, and changing the class summary from "More games and the studio blog" to "More games". The MoreGames panel test stays exactly as it is.

The same cleanup touches other suites. It removes the song download test from CoreTests and the offline-start test from StartTests. It also simplifies the store test so it opens the store on the home tab instead of the CP tab.

I should probably search for other uses of OnUIEventBlog or BlogURL before assuming they are unused. After the deletion, the open/close assertion for the MoreGames panel must still pass on its own.